The popup message panel's drawing code is hard to read because its local variables carry meaningless names. The GUI styles are called gUIStyle, gUIStyle2, gUIStyle3 and gUIStyle4, and the aspect-fit helper uses num and num2 for what are really a width and a height. Anyone changing the close button, the title, the message text or the full-screen click catcher has to trace each variable back to see which element it styles. I want the locals renamed so their roles are obvious. Nothing visible or functional should change.

Today the panel's OnGUI builds four GUIStyle objects. The first is cloned from the skin's button style, with its normal and hover backgrounds nulled and the font set. It serves the close button and, when url_download has at least 3 characters, the OK and Cancel buttons. The second is a word-wrapped, upper-center label whose font size is (int)(22f * rectBg.height / 320f), and it draws the title. The third is a word-wrapped, upper-left label with size (int)(18f * rectBg.height / 320f), and it draws the message. The fourth is a button style with normal, hover and active backgrounds nulled, used for a final full-screen button that catches stray clicks. DrawTexture fits a texture inside a rect while keeping its aspect ratio, using num for the width and num2 for the height.

The problem is naming, not behaviour. Numbered names hide which style belongs to which element, and num/num2 hide that the helper computes a width and a height. I will name them by role: buttonStyle, titleStyle, contentStyle and screenButtonStyle, and width and height in DrawTexture. I considered folding the two button-like styles into one shared helper, but the full-screen one also clears the active background and the other doesn't. Merging them would change how the panel buttons look when pressed, so each keeps its own local. I am also not reordering anything. The full-screen button must stay last so the panel's own buttons get clicks first, and the close button must keep being checked before the others.

A rename inside a method can't change behaviour as long as every use is updated and no new name collides with another identifier in the method. The name to watch is the title string that is passed to GUI.Label: titleStyle is distinct from it, so that's fine. In DrawTexture, width and height are locals that don't clash with the rect's or texture's own width and height members, because those are always reached through rect. or texture.

Some known rough edges stay as they are, because this change is meant to be behaviour-neutral. The url_download.Length check still throws if SetParams was never called, and the existing comment says so; fixing that belongs in a separate change. The font-size arithmetic and its integer truncation are not touched. The comment's example, 648 px giving 44, still holds.

The same cleanup is happening in nearby classes. PanelFullAds gets buttonStyle, Banners renames squaryHeight, the Explosion coroutine becomes DestroyExplosion (its StartCoroutine string has to match), and LevelManager fixes the CasltePositions typo. The property rename in LevelManager needs every caller updated, which I'll check with a project-wide search. Since StartCoroutine takes a string, that rename only works if the literal and the method name agree. For this file, every change is local to its own methods, so nothing outside depends on these names.

For verification, a test would ideally pin the computed rectangles and styles. Realistically, DrawTexture is the piece with arithmetic worth pinning. A wide texture in a square rect should come back with width equal to rect.width and be centered vertically. A tall texture should fill rect.height and be centered horizontally. Beyond that, I'd do a visual check that the popup looks the same, and confirm that close, OK (which opens the URL and destroys the panel) and Cancel still respond.